Stopping the PTZ keep-alive thread can hang. Once a stop is requested, the thread waits indefinitely for another position change before it exits, so shutdown stalls if the camera never moves again. Shutdown should finish promptly, continuing only long enough to finish tracking a position change already under way.

The loop condition is `!m_KeepAliveResetEvent.WaitOne(waitSlice, true) || ppi.PositionChangedEvent.WaitOne()`. While the reset event stays unsignalled, the first operand is true and the loop continues. Once it is signalled, the short-circuit falls through to `PositionChangedEvent.WaitOne()` with no timeout. That call blocks until the next position change, so a stop request sits there indefinitely when the device is idle. Afterwards the thread keeps looping for as long as that event stays set.

The intent seems to be "keep going only if a position change is pending", so I make that operand a non-blocking check with `WaitOne(0)`. I could instead drop the second operand entirely, but that would cut off tracking of a move in progress. A bounded timeout would still delay shutdown for no clear benefit. If `PositionChangedEvent` is an auto-reset event, polling it with a zero timeout consumes the signal. That is probably fine here, but it still needs a look. A test should signal the reset event with `PositionChangedEvent` unset and assert that the thread exits promptly. A second test should set both events and confirm that one more iteration runs.